The startup and update code compares executable names such as the backup and info programs, and "control.exe", against string literals typed inline. It builds the log directory from a literal too. The same names already live as shared constants, so the two copies can drift apart. A comment in the constants file even warns that the names must be kept in step by hand. Some spots also carry needless noise, such as calling ToString on strings and extracting a file name twice. I want each name defined in one place and the noise removed, with no change in behaviour.

Today the code in this file picks the log file by switching on the running executable's file name, with the labels "LorvaTroInfo.exe" and "LormeNo.exe" typed inline. The version check compares program file names against "control.exe" and against "LormeNo.exe".ToLower(). The INI2 copy appends "log\\" to the parent path. Gc_Constant already holds Gs_CTLFILE and Gs_BUPFILE with those exact texts. The constants file carries a comment warning that its file names must match the case labels in Gc_StartUp.Main, because the switch compares exact strings. So the project already knows about the duplication and only guards it with a comment.

The fix is to use the constants everywhere the literals appear. Gc_Constant declares them as public const string, so they are legal as switch case labels, and the C# compiler will refuse any label that is not a compile-time constant. Once both switches use the constants, the warning comment has nothing left to guard, and I can drop it. The same pattern applies in the other place that sets Gc_Variable.Gs_APPNAME by executable name, and in the Gf_WaitShell call that passes "Minimized" next to a comment saying it equals Gs_wSty_Min. I could have kept the literals and strengthened the comment, but that leaves the drift risk in place.

The equality is exact, so I have to check values. The info program's constant, Gs_INFOFILE, must read exactly "LorvaTroInfo.exe". The log directory constant must be "log\\" with the trailing backslash, because the result goes straight into Gf_CopyFile as a directory. If either constant is missing or spelled differently, I have to add or confirm it. For the control check, Gs_CTLFILE is already all lower case and the left side goes through ToLower(), so a plain comparison is right. Gs_BUPFILE is mixed case, so it must keep its .ToLower() call. Dropping that call would quietly stop matching.

The other cleanups change no behaviour. aArg comes from a string split, so aArg[1].ToString() just returns the same string. The running-executable check calls GetFileName on the result of GetFileName, and the inner call already gives a bare name, so one call is enough. The two places that copy each Gs_DLVER_* constant into a local variable and then into an array can build the array from the constants directly. I have to keep the order: COMMON, VANNET, TENPO, HONBU, RENKEI, OPTION, SDN. The loops walk through that array in order, and the order may affect which version section is processed first.

The risk is small and sits almost entirely in constant values. A label or comparison that silently stops matching would send logging to the default branch or skip a forced update. After the change I want to search the project for any remaining inline copies of these executable names or "log\\", so the single source holds.

A test should check each behaviour the literals used to drive. Launching as the info and backup executables must pick Gs_INFO_FILE_LOG and Gs_BKUP_FILE_LOG, and each name must set the matching Gs_APPNAME. The update check must still treat control.exe and the backup executable, in any casing, as full-update candidates under the same sVerBuf conditions. The currently running executable must still be skipped during replacement. The INI2 copy must land under the same log subfolder as before. The version arrays must keep the same seven entries in the same order.